The forcefield enemy never reacts when the player walks into its trigger area. Its shock area stays down, so the eyes never open and the player is never counted as in range. Walking into the field should raise the shock area, and walking out should lower it again. Without this the enemy is harmless.

Right now EnemyForcefield finds its ForcefieldWeapon in Awake through GetComponentInChildren and can resize its collider through SetRadiusOverride. Nothing on the enemy listens for the player crossing its trigger, so the weapon's OnPlayerEnter and OnPlayerExit are never called and the danger spring never rises. Unity sends trigger callbacks to components on the object that holds the Rigidbody or collider. The enemy root is probably where that happens, so I'll put OnTriggerEnter and OnTriggerExit there. Each will filter on the "Player" tag and forward to the cached _forcefieldWeapon. I considered a separate listener on the trigger child, but that means more scene wiring, and the enemy already owns the weapon reference.

Other colliders passing through must be ignored, which the tag check handles. A test should place a kinematic forcefield with a child sphere trigger and keep the player far away at first. It should then check that the eye stays closed while the player is away. Once the player is moved inside, the field renderer should show at once, the player should not yet be in range, and after the spring rises the player should be in range with the eye active. Moving the player back out should close the eye and take the player out of range.